The settings screen and the tool manager each parse the MCP server list on their own, and the manager reads a hard-coded LocalApplicationData path. The two copies can drift apart in format or location. Both should read the same file with identical rules.

Today the settings page parses `_mcpConfigPath` with a hand-written loop over `JArray`. `McpToolManager.LoadConfigAndConnect` repeats that loop against a path it builds itself under LocalApplicationData\WordOllama. The field defaults agree today: empty strings, and `Enabled` is true when missing. But nothing keeps them in step. The path in the manager also ignores `AppConfig.ConfigDir`, so if the UI points elsewhere the manager probably loads a different file. Whether `_mcpConfigPath` resolves to the same directory still needs a look.

I want one internal static reader on `McpToolManager` that both callers iterate into their own collections. That keeps each caller's existing try/catch and logging. I'm making it a lazy iterator instead of returning a filled list, so a bad entry throws mid-enumeration and the items already added stay, which matches what both loops do now. Malformed JSON still throws before anything is yielded, because the whole file is parsed first. Tests should cover a missing file (empty result), absent fields (defaults), and an invalid `enabled` value (earlier items kept, then an exception).